When a task-progress event is pushed to clients over SSE, the task list reads it as a server task event but ends up with no app name. A task event that arrives the other way does carry its app name. SSE-delivered task progress should carry the originating app name under the task, as a server task event does, so the task list can tell tasks from different apps apart.

Right now pre-sse-data (PreSseData) walks the stored record with reduce-kv. Every key in the task namespace moves into a map under :event/task, and every other key stays at the top level. :event/app-name is in the event namespace, so it stays outside :event/task. The readers that parse the SSE body as ServerTaskEventData and then Convert it probably look for the app name inside the task, as :task/app-name, so eventAppName comes out empty.

I'd rather not move or rename :event/app-name, since other consumers of the SSE body may still read it at the top level. So I keep it in rest and also copy its value into the task map as :task/app-name. One edge case: when the record has an app name but no task keys, this makes :event/task non-empty, so it gets attached. The docstring on the var metadata and the class summary both need updating to say this.

The test should go end to end. It loads a :task-progress-for-sse extend app, publishes a task-progress event with app-name "t" and prop-id "p3", and takes the single :sse notification. It then runs that body through pre-sse-data, the EDN parser and Convert, and asserts the pair ("t", "p3").